When received invoices come back with error 1117 (unidentified supplier tax number), the resend does the wrong things. The queued NIF is the service's error text, not the supplier's NIF. Preparing the resend marks every invoice in the caller's original batch as country type 07, not only the rejected ones. The stored batch is cut down to the rejected subset. The resend always goes out as a new registration, even when the first submission was a modification. The resend should touch only the rejected invoices, keep the original batch whole, and reuse the mode of the last submission.

Today, when a response line carries CodigoErrorRegistro "1117", the handler builds a NumFacturaNif. It sets Nif to DescripcionErrorRegistro and NumFactura to the invoice number from IDFactura. That means the queue holds a message string where a tax number belongs. AltaFacturaNifSinIdentificar then picks from TLisfactura.FacturaRecibida the invoices whose numbers are in RegNifSinIdent. But it loops over FraOriginal and sets TipoPaisContraparte to "07" on all of them. The objects are shared, so the caller's whole list is changed. It then overwrites TLisfactura.FacturaRecibida with the subset and calls AltaFactura. That loses the rest of the stored batch and forces a new registration whatever mode was used before.

For the NIF, I look up the invoice in the batch just submitted (Lisfactura) by matching NumFactura to NumSerieFacturaEmisor and take its NifContraparte. First throws if nothing matches. That should not happen, because the service echoes numbers we sent. If two invoices in a batch share a number, the first one wins; that is worth noting. The loop that sets country type 07 should walk FraNifSinIdent only, so invoices that were accepted keep their data.

To keep the stored batch intact, I build a fresh RegFacturRecibida for the resend. It copies NifTitular, RazonSocial and NifRepresentante from TLisfactura and carries the selected invoices. I still need to check whether RegFacturRecibida has other header fields the submission depends on, because those would have to be copied too. For the mode, I keep a TModo field. AltaModificacionFactura records its modo argument there on entry, and the resend calls AltaModificacionFactura(reenvio, TModo) directly instead of going through AltaFactura. TModo defaults to 1, which is what applies if nothing was submitted earlier. The resend itself passes back through AltaModificacionFactura, so TModo just keeps its value. That method resets the unidentified-NIF queue at the start of each call, so after the resend the queue reflects only the resend's own 1117 rejections.

The issued-invoices side has the same shape and needs the same treatment. It should record TModo in its AltaModificacionFactura and take NifCliente from Lisfactura.FacturaEmitida for its 1117 entries. I should also update the doc comments so they describe the new behaviour instead of the old overwrite-and-AltaFactura flow.

Tests should cover four things. First, after a 1117 response the queued Nif equals the supplier's NifContraparte, not the description text. Second, invoices accepted in the same batch keep their original TipoPaisContraparte after AltaFacturaNifSinIdentificar. Third, TLisfactura.FacturaRecibida still lists every invoice afterwards. Fourth, a batch first sent as a modification is resent in that same mode, while one sent as a registration is resent as a registration.